Expanding an enumerable's Results View in the debugger already lists the items. Asking for the Results View node's own value does not go through the same items expression, so that node can show nothing useful or the wrong thing. The Results View node's value should be evaluated against the same items expression used for its children. Then the node and its expansion agree.

Right now the Results View evaluator builds its items expression only inside EvaluateChildren. It ensures System.Core is loaded into the debuggee, strips format specifiers with EvaluationFormatSpecifiersService.RemoveAllSpecifiers, and wraps the target in new System.Linq.SystemCore_EnumerableDebugView(...).Items. It then hands that to GetParentValue and EvaluateMembersOrArrayElements. There is no EvaluateValue override here, so the node's own value probably comes from the base implementation, which doesn't know about the debug view wrapper.

I'll pull the assembly-loading, specifier-stripping and formatting into one private helper. EvaluateChildren will call it, and a new EvaluateValue override will pass its result to Site.EvaluateExpression. Copying the three lines into EvaluateValue would be shorter, but the two paths would then drift apart. The System.Core load also has to happen before any evaluation of the wrapper, not just before child expansion. Expressions with format specifiers must still be stripped first, or the wrapper won't parse.

Tests should pin down two things. Evaluating the Results View of a List<int> or an array gives a value rather than an error. Its children still equal the list items.